The web tests repeat the same long `web.Init` call with its error-collecting callback in several places, differing only in the port. This duplication makes the tests harder to read and risks the copies drifting apart. Each setup should read as "initialise against this port" while behaving exactly as it does today.

Right now the `WebTests` constructor calls `web.Init` with a URL built from "http://127.0.0.1:", `HttpPort` and "/", nulls for the middle arguments, a lambda that adds title + "|" + message to `errors`, and a trailing null. `AServerThatDoesNotAnswerReportsAnError` pastes the same call twice: once with `FreePort()`, so no server answers, and once with `HttpPort` after `RecvPopError(0)` to show the client recovers. Only the port differs. If someone changes the error format in one copy, the `StartsWith("错误|")` assertion could break in one place and not the others.

I'll add a small private `InitAt(int port)` helper that holds the one real `Init` call. The constructor and both spots in that test will call it. A broader fixture or a parameterised constructor would be more than three call sites need. The helper has to keep the exact URL shape and callback, so the existing assertions about `errors` and `replies` stay correct. Other tests in the file may also call `Init` directly; those are worth a look. No new test is needed, because the current ones already pin down the behaviour.